When the request builder adds section-level ("S"), requirement-level ("R") and form-level ("F") rows, it fills some of its parallel per-row arrays but not the ones that hold required-UDF lists, completed-UDF lists and action codes. Those arrays then fall out of step with the others, and later code that reads them by row number can see unset entries or values from the wrong row. Every row should carry a defined entry in every parallel array. Non-action rows should hold an empty string in these three fields, so the request is built consistently whatever mix of row types it contains.

In each branch that appends an S, R or F row, the code grows a set of parallel arrays at index ll_count1. It sets ls_level to the row type, ll_spare to 0, ll_act_id to 0 and ls_act_reqd_list to "N". The comment in the S branch explains that non-action rows get action id 0 and flag "N" so the stored-value pass leaves them alone. Three arrays are never touched in these branches: ls_udf_reqd_list, ls_udf_comp_list and ls_act_code. They are probably filled only when an action row is added. So after a run of non-action rows, those arrays are shorter than ls_level, or they have gaps. Any loop that goes up to ll_count1 and reads them by index can hit an element that was never assigned, or one that lines up with a different row.

The fix is to extend all three arrays with an empty PBString in each of the three non-action branches, next to the ll_act_id and ls_act_reqd_list assignments. That keeps every array the same length and gives each index a known value. I prefer an empty string to a null. The other placeholders here are plain values (0 and "N"), and an empty string avoids null handling in whatever later joins or compares these strings. Padding the arrays once at the end, before use, would also work, but it would drop the one-row-one-index pattern the branches already follow, and it could go wrong if some code reads the arrays before that point.

I still need to check where these three arrays are consumed and confirm that an empty string is harmless there, especially for ls_act_code. A test should build a request that mixes S, R and F rows with action rows. It should then check that all the parallel arrays end up the same length, that non-action rows hold "" in the three fields, and that the values on action rows are unchanged.